In the validation code of this MIRADOR.Data record, the local holding rule violations is named `_violations_`, with leading and trailing underscores. That reads like a field and breaks C# local naming conventions. It should get a clear camelCase name, with behavior left exactly as it is.

GetRuleViolations builds a new, empty List<RuleViolation> on each call and returns it. OnValidate calls it, checks whether Count is not zero, and throws a RuleViolationException with the message "Business Rule Violations" and the list if so. Both methods keep the result in a local called `_violations_`. The underscores at both ends make it look like a private field, or some odd generated name, and that confuses anyone who later adds rules to GetRuleViolations. I'm renaming it to `ruleViolations` in both methods. That is a descriptive camelCase name and it matches the RuleViolation type.

This is a rename only. Nothing else in the file or project refers to these locals, so no other code needs to change. The exception message, the Count check and the list passed to the exception all stay the same. Any existing test should still pass: OnValidate does not throw while the list is empty, and GetRuleViolations returns an empty list on every call.